RaceResource.Awake is hard to read. It names its locals gameObject, gameObject2, gameObject3, component and component2, so a reader cannot tell which object is the camera, the sound rig or the race manager. That makes the wiring between them easy to misread. I want the method to say plainly what each instance is, with exactly the same runtime behaviour. The nearby RaceManager code is getting the same readability pass.

Awake makes three instances at this object's position and rotation: the race camera, the race sound and the race manager. It parents the sound under the camera's first child and resets the sound's local position to zero. Then it takes the SoundController from the sound object and passes it, along with this object, to RaceManager.Setup. The logic is fine. The trouble is the generic names, which hide which object is which. One line shows this well: the line that sets the parent to GetChild(0) on gameObject looks arbitrary until you know gameObject is the camera.

I'll rename the locals to cameraObject, soundObject, soundController and managerObject. The RaceManager component is only used once, for the Setup call, so I'll chain GetComponent<RaceManager>().Setup directly instead of keeping a separate variable. I'll keep soundController as a named local, because naming it shows what gets passed in. The order of instantiation, the parenting and the arguments must stay exactly as they are, since RaceManager probably depends on the camera already existing when it runs. A scene smoke test should confirm that the sound is still attached under the camera's first child and that Setup gets a non-null SoundController.